The PVP battle-start response handler still checks its result against the old server result codes. Now that responses carry a typed protocol result, it should compare against the protocol's own values for "already processing" and "PVP start permitted", so the checks line up with what the server actually sends.

Today the PVP start callback compares backRes.iResultValue with (int)ServerResultCode.RC_BATTLE_START_ALREADY_BATTLING and (int)ServerResultCode.RC_BATTLE_START_SUCCESS. It shows a message and returns if the value equals the first code or differs from the second. The response's iResultValue is now probably typed as DivinaMProtocol.Response_Result, as the mail and assist modules treat it, so the int comparisons no longer fit. I'll compare directly against Response_Result.err_PreviousProcessing and Response_Result.success_PermitPVPStart. I'll keep the same two early returns and cast to int only where DNMTools.ShowMessage needs a number.

I'll keep the order as it is. The "previous processing" branch and the not-success branch both show the same message today, so behaviour only changes if the mapping between old and new codes differs. A test should check three things. A success_PermitPVPStart response continues past both checks. err_PreviousProcessing and any other value each show the message for that value and stop.